The hook wrapper for SceneManager in the On namespace does not compile. Its events, such as UpdateSceneSettings, are typed by hook delegates, and the original-method delegates those hooks receive, but the class never declares any of them. Several sibling hook classes (SetParticleScale, SlopePlat, KeepRotation, ParticleSystemAutoDisable, ParticleSystemAutoRecycle, PlayMakerUGuiSceneProxy) have the same gap. Mod authors need to subscribe to SceneManager methods through these events, with correctly typed callbacks that can call the original method. Until the assembly builds and each event resolves to the real game method, none of that works.

Today the On.SceneManager class exposes events whose add and remove accessors pass a delegate to HookEndpointManager.Add and Remove, along with a MethodBase found by reflection on global::SceneManager. UpdateSceneSettings, for example, is declared as an event of type hook_UpdateSceneSettings. That type, and the orig_ type it takes as its first parameter, are not declared anywhere in the class, so the compiler cannot resolve them. The fix is to declare the missing orig_/hook_ delegate pairs inside the class, next to the events that use them.

The pairs I need cover the methods this wrapper deals with: AddSceneMapped, AdjustSaturation, the constructor (ctor), DrawBlackBorders, GetDarknessLevel, PrintDebugInfo, SetWindy, Start, Update and UpdateSceneSettings. Each orig_X takes the instance as global::SceneManager self, followed by the method's own parameters: a float value for AdjustSaturation, a bool flag for SetWindy, and a global::SceneManagerSettings for UpdateSceneSettings. Each hook_X takes an orig_X first, then the same parameters, so a hook can call through to the original. I am declaring all of them as void. The parameter lists and return types still need checking against the real SceneManager members, because a mismatch only shows up when the detour is built, not at compile time.

I am marking every delegate EditorBrowsable(Never). That keeps them out of IntelliSense while still letting them be used as event types, and it matches how the surrounding hook classes treat these helper types. I am putting the delegates inside the On class rather than in a shared namespace. The event declarations refer to them by their short names, and each target type needs its own orig_Update or orig_Start with a different self type, so one shared set would collide.

I am also fully qualifying the parameter type in the UpdateSceneSettings reflection lookup, changing typeof(SceneManagerSettings) to typeof(global::SceneManagerSettings). Inside namespace On, a bare SceneManagerSettings can probably bind to a hook wrapper class of the same name in On rather than to the game type. If that happens, GetMethod finds no match and returns null, and the hook fails at subscription time instead of at build time. The new orig_/hook_UpdateSceneSettings parameter uses the global:: form for the same reason.

The same missing-delegate problem affects the sibling wrappers. For SetParticleScale, SlopePlat, KeepRotation, ParticleSystemAutoDisable, ParticleSystemAutoRecycle and PlayMakerUGuiSceneProxy I add ctor, Start and Update pairs in the same style. In the PlayMakerUGuiSceneProxy file the class's closing brace and its trailing comment have to stay after the new members. Other hook files not covered here may need the same treatment, and I should sweep them until the On and IL namespaces compile cleanly.

A test should first confirm that the assembly builds. Beyond that, for each SceneManager event it should check that the reflection lookup returns a non-null MethodBase. This matters most for UpdateSceneSettings, to pin down that the qualified SceneManagerSettings resolves to the real type. It should also subscribe a hook and check that HookEndpointManager accepts it, which shows the delegate signature is compatible with the target method, and then remove the hook cleanly. For AdjustSaturation and SetWindy, it should check that the value passed to orig reaches the original method.